The main window offers no way to calibrate the L398 pad, so a pad whose pen position drifts from the ink cannot be corrected from the demo. There is also no single button that finishes a session: the user has to stop the pad and then close the window separately. I want a "Calibrate" button in the device group box that runs the pad's calibration, and an "OK" button that stops a running pad and closes the window. After OK, the stopped pad should refuse further work.

The designer code for MainWnd builds groupBox2 and adds SendTextToDeviceBtn, FPFeatureL398Btn, EnableVideoBtn, FPSCB and the other device controls to it. None of them begins or ends a calibration, and none closes the window. The calibration dialog itself lives in its own form: Start calls PPL398_BeginCalibrate, End calls PPL398_EndCalibrate and closes only on a zero result. What remains is to make that dialog reachable and to add a clean exit.

I'll declare CalL398Btn and btnOK with the other controls and add both to groupBox2. CalL398Btn sits at 472,3, labelled "Calibrate", TabIndex 52. btnOK sits at 617,171, labelled "OK", TabIndex 51. Each button wires its Click event in the usual designer style. The calibration dialog creates its buttons in its constructor, but I'll keep these two in InitializeComponent like every other control in this window, so the designer can still open and lay out the form. The private field declarations at the bottom of the designer file also need adding. The handlers, CalL398Btn_Click and btnOK_Click, have to be written in the main form's code. btnOK_Click should stop the pad the same way L398UnInitBtn does and then close the form. CalL398Btn_Click should probably show the calibration dialog modally over the main window.

One open question is whether Calibrate belongs with ClearL398Btn, which is enabled only while a pad runs. I still need to check how the init and uninit handlers toggle buttons. OK pressed before any pad has started must not fail. The tests should pin down two things: after starting a pad and clicking btnOK, the window is disposed, and PPL398_Clear returns non-zero because the pad has stopped.